The method that builds the customer-detail query keeps a local copy of the category filter, strcondition, that only restates strCategorys. The redundant alias makes it harder to see which filter text reaches the SQL, so the method should read the filter from a single place with no change in behaviour.

After the switch that builds strCategorys, the method assigns the same string to strcondition. The only use of strcondition is the query that selects Model from m_OrderFormDetail_new into the per-call temp table, tempTable, which then serves both the record count and the page. Because it is a plain copy made after strCategorys is final, appending strCategorys directly to that select gives identical SQL. So I can drop the alias and reference strCategorys in that one place.

Before deleting it I need to confirm with a search of the method that strcondition has no other readers, for example in the page query or in later string building. Nothing else changes: the FD_ERP switch, the temp-table creation and the query calls all stay as they are. A test should check that, for each category branch of the switch, the generated select text and the resulting count and page are the same as today.